This file's imports are out of step with the reorganised segmentation code and the sample-path type, so it probably no longer builds. Its using directives should match where those types now live, without changing how the file behaves.

The file imports Jallavia.Breeze.Api.Entry.Samples.SamplePath as if it were a namespace. SamplePath is reached as a property of Sample, for example RootSample.SamplePath, so it is most likely a type, not a namespace. Any nested types or static helpers the file uses from it then need a using static directive instead. The file also imports Jallavia.Breeze.Api.RealTime.Info.Segmentation. The segmentation types, including AbstractSegmentationInfo, CameraSegmentation and HorizontalIntervalSegmentation, now sit under Jallavia.Breeze.Api.RealTime.Segmentation, so that old namespace is probably gone or empty.

Dropping the stale import beats keeping it, because a directive for a namespace that does not exist is a compile error. I still need to check whether this file references any segmentation type. If it does, it needs the new namespace. The test here is simply that the project builds and existing behaviour is unchanged.